The action object no longer compiles against the current framework and language-model APIs. Its duplication attribute names a method that no longer exists, the identifier check uses an old token type name, and the structured snippet methods are typed against the older builder interface. The action object should build again alongside the DUT and method objects, keep its existing behaviour, and keep satisfying the action object contracts its callers depend on.

The action object uses names the current SDK no longer provides. The Implementation property carries DefaultDuplication(DuplicationMethod.EmbeddedObject). The name check calls scanner.Match with TokenType.Identifier. GetStructuredImplicitDeclarationSnippet takes a plain ILanguageModelBuilder. Sibling objects are moving to the current names: TokenType.Ident, TokenType.EndOfFile, DuplicationMethod.Deep and ReferenceCopy, and Operator values such as Methoddecl. So this file has to follow. Only the identifier rename is mechanical. The other fixes need a choice.

For Implementation I'm using DuplicationMethod.Deep. The DUT's Interface property moves to that same value, and an implementation is owned by its action, so a copy of the action should not share it. The snippet provider's GetStructuredImplementationSnippet now expects an ILanguageModelBuilder3, so I cast lmbuilder at that call. The cast matches what the method already assumes further down. It probably throws for a builder that isn't an ILanguageModelBuilder3, which the existing checks are presumably meant to catch; I'll confirm. I'm changing the parameter of GetStructuredImplicitDeclarationSnippet to ILanguageModelBuilder3, which the interface it implements probably now requires. The "is ILanguageModelBuilder3" guard inside is then always true for non-null input. I'll leave it in and not rely on it.

Other code also has to follow. The action duplication property file moves to ReferenceCopy, and the action's contracts need declaring, IActionObject2 with Implementation and SetImplementation. Callers of GetStructuredImplicitDeclarationSnippet that pass a plain builder need a look. A test should check three things: identifier validation still accepts plain identifiers and rejects text that doesn't start with one, duplicating an action yields a separate Implementation instance, and the ST snippet path still produces a body.